Reading or saving a device configuration from the main form is unreliable. Both operations run on background workers but change buttons, the progress bar and text boxes directly, so they can fail with cross-thread errors, especially under the debugger. A read also crashes when the device reply lacks some fields: the second GEOFENCE corner, the GPRS ID, or the MODE value. Reads and saves should finish cleanly, and missing fields should simply show as empty. Separately, choosing any language other than Chinese leaves the interface without its images, so those users should see the Chinese images.

Right now `saveMessage` and `readMessage` run on the worker threads behind `backgroundWorker3` and `backgroundWorker2`. They disable and re-enable `rbomnubtnOK` and `rbomnubtnRead`, reset and step `progressBar1`, and read every settings control through `updateSetArm`, `updateSetGps`, `updateSetPhone` and `updateSetConfig`. After a successful read, `readMessage` also calls `initContorlValue(false)`, which fills the whole form. The save path reads `txtPASSWORDSet.Text` from the worker as well. WinForms controls belong to the thread that created them, so every one of these accesses is a cross-thread call. The debugger reports it as an InvalidOperationException, and outside the debugger it can misbehave without any warning.

I'll send each block of control work to the UI thread with `this.Invoke` and a `MethodInvoker`. `Invoke` is synchronous, and that matters here. `saveMessage` has to build the whole `instructions` string from the controls before it calls `saveALL`, so I declare the string outside the delegate, assign it inside, and use it once `Invoke` returns. The same ordering applies to `config.Password`, which has to be updated from the text box before `operator_password` copies it. `BeginInvoke` would let the worker continue before those values exist. Setting `CheckForIllegalCrossThreadCalls` to false would only hide the problem. Moving all UI work into the `RunWorkerCompleted` handlers would be cleaner, but it means restructuring both flows and their `is_read` and `is_restart` handling, and that is more than this fix needs.

The second problem is in how the controls get their values. `ConfigFormat` returns null when a field is missing. `GEOFENCE21` is split on '/' right away, `GpsId` is trimmed, and `config.Mode` is trimmed and compared with "Tracker", so each of these throws a NullReferenceException when its field is absent. I'll fall back to "/" for the geofence corner. Splitting "/" gives two empty parts, so the latitude and longitude boxes end up empty, and the `LastIndexOf("e")` checks find nothing. For GPRS ID and MODE I'll fall back to an empty string. An empty mode then fails the "Tracker" comparison, just as an unknown mode already does. Fields that are assigned straight to a `.Text` property, such as `GpsHbt`, already accept null.

One risk to keep in mind with `Invoke`: it blocks the worker until the UI thread runs the delegate. If the UI thread were ever waiting synchronously on these workers, the two threads would deadlock. The workers are probably started with `RunWorkerAsync` and not awaited, but I should confirm that. `Invoke` also throws if the form's handle has already been destroyed, for example when the form closes mid-read. That case still needs a look.

Part of the same effort is in the other form's `GetImage`. There, only the "Chinese" case assigns the `Cur*` images, so for any other language they stay null and are passed to `MainBitmapRegion` and `SetImage`. Adding `default` to the Chinese case gives every language the shipped images.

For testing, I want a read and a save, each started through its background worker with the debugger attached, to complete without a cross-thread exception. The buttons should be re-enabled on both the success and the failure paths, and the progress bar should step on the success path. The saved command string should still start with "FACID," followed by the password and end with "Save;". A device reply that lacks GEOFENCE 2, GPRS ID or MODE should load with those boxes empty. Finally, starting the application in a non-Chinese language should show the images.